The game tests patch each game's prefab by hand before starting it, adding names, sizes, parts and scene values that Player's table can't express, and LeftBalloon is driven by calling a handler by name. Tests should start games and act on them the way a player would, without these per-test prefab workarounds.

At present the test file keeps a Prefab helper. It registers a one-shot entry in Host.Assets for "External/GamePrefabs/" + qtype, loads the prefab through Resources.Load, and hands it to a callback that completes it. Issue12Tests has a similar Start<T> that wraps Harness.StartGame and runs a scene callback on the controller. Another file has SceneValue, which wraps Resources.Provider and sets a private serialized field by reflection. The LeftBalloon test calls Host.Call("Games.LeftBalloon.Balloon.OnMouseUpAsButton") and never taps a balloon. All of this exists because the prefab the table builds lacks names, tags and scene values. If the harness now builds complete prefabs, probably in other files that need a look, these workarounds only duplicate it and hide gaps.

I want to delete all three helpers and go through plain Harness.StartGame. PuzzleKaizen and RotateDoor already pass empty scene callbacks, so they lose nothing. For LeftBalloon I'll use Host.Tap("balloon_1"), which depends on the built prefab naming a balloon "balloon_1". I still need to check that no remaining test calls Prefab or SceneValue. The tests should show that each game can be right and wrong with no patching at all.